When a guest logs in and scene 0 (MainMenu) loads again, after a hangar choice or a race, the guest is shown the registration screen instead of staying logged in. Returning to the main menu should show the main menu with the guest's name. The registration and login canvases should stay hidden.

The guest login path stores PLAYER_NICKNAME and PLAYER_EMAIL in PlayerPrefs and sets GlobalPlayerData.isGuest. It does not set GOT_PLAYER_INFO_DATA, though. That flag is probably what the main menu checks on load to decide whether the player still has to register, so a reload of MainMenu treats the guest as a new player. I plan to set GOT_PLAYER_INFO_DATA to "YES" next to the other guest prefs. I prefer this to special-casing isGuest in the menu, since it uses the same signal a registered player already relies on.

The test host also needs a fix. CanvasLogin is created with no parent, so it survives after the register canvas is hidden. Parenting it to canvasRegister makes it hide together with that canvas. In the guest test, after the main menu shows, I will load MainMenu again and assert it still shows the name with no CanvasRegister. In the login test I will also assert that CanvasLogin is gone.